GameManager's startup carries a private flag that is meant to make sure game data and state registration happen only once. Because the flag belongs to each instance rather than being shared, it gives no such guarantee and only makes the startup path harder to follow. The startup should read plainly, with no misleading once-only flag.

Loading() sets SharedInstance to this, calls DontDestroyOnLoad, and then, if isGameDataSet is false, sets it and runs setGameData, RegisterGameStates, the three RegisterStates calls and SetCurrent_State_TO(SOUND_ONOFF). isGameDataSet is a plain instance field, so every new GameManager starts with it false. The flag can only block a second call to Loading() on the same object. Duplicate managers are probably handled by the earlier lines in Loading(), which seem to keep only one instance, and the flag plays no part in that. If Loading() runs once per instance, which is likely if it is driven from Awake, the guard never does anything. I am removing the field and running the setup directly rather than making the field static. A static flag would stop a fresh manager from ever filling its own game data.

Because GameManager is a partial class, I still need to check that no other part reads or writes isGameDataSet. I also need to confirm nothing calls Loading() a second time on a live instance. Without the guard, that would register the states again, and RegisterStates might reject or overwrite duplicates. A test should cover a fresh launch and a scene reload, each leaving one GameManager with its states registered once and the current state set to SOUND_ONOFF.